When a level is won, the winning sounds cut each other off. On finishing level 12, "happy_high" and "happy_low" should both be heard at once. Today only the last sound started keeps playing, because every game sound shares one player. The level tests should check what is actually audible.

Today Score adds a single AudioSource in its setup and hands that same source to every ScoreSound field it builds through reflection. Starting one clip on a shared source replaces whatever it was playing, so overlapping sounds like the two "happy" clips collapse into one. The existing assertion only checks that "happy_low" appears in AudioSource.played, a record of what was started. It passes even when another clip was cut short, which is how this went unnoticed. I will give each ScoreSound its own AudioSource on the Score object. Each clip then keeps its own state and can overlap freely, and the one-sound-per-field mapping stays as it is.

The test should check what is actually playing. It should collect Score's AudioSource components, keep those with isPlaying set, and assert that both "happy_high" and "happy_low" are in that list. While I am in the restart test, I also want to check that after "Loser" a base ball colliding with a spike is gone after a frame.